Across the comms code, values passed into message elements are cluttered with explicit numeric casts such as (int) and (uint). These casts add noise and hide the intended types. The code should be easier to read, while the bytes sent to the panel stay exactly the same.

Right now, the zone input behaviour packet builds ZoneAddress by casting Address to int before assigning it to MessageElementStandard<AddressType>. Other files do the same kind of thing. Zone and group IDs are cast to uint, and DateTime parts are cast to int. I think MessageElementStandard can already take these values through an implicit conversion or a constructor overload, so the casts are probably redundant. I still need to check the declared type of Address and which conversions MessageElementStandard actually defines. Dropping the cast must not send the value to a different overload, or the encoding could change.

I'm removing these casts in several files together so the cleanup is consistent, instead of fixing one call site alone. The one edge case is a signed-to-unsigned or narrowing difference that the casts were doing silently. A test should build this packet with a known Address and check that its serialized bytes match the current output.